The hub invitation form hides itself unless the current user holds the broad Administer permission on the hub, so members trusted only to manage membership cannot invite anyone. Those members should be able to use it. Invitations that grant ordinary membership should use the current regular membership type.

Right now the invitation control casts DataSource to Hub and sets AutomatedVisible to false unless Permissions.ValidatePermissions passes for Permission.Administer. When the invitee is not being made an owner, the else branch sets userInvitation.SectionMembershipType to SectionMembershipType.Member. The controls around it are moving from the coarse Administer, Edit and Delete values to finer-grained ones. The application-membership link, for example, already moves to Section_Manage_Members. Inviting people is member management, so that is the permission to check here. Section_Manage looks like it is meant for settings-level work such as themes, so it is the wrong fit.

In the same pass, Member in the non-owner branch becomes Regular. I should probably confirm how Regular relates to SectionParticipant, which the request-acceptance flow uses, because an accepted request and an accepted invitation may need to land users in the same state. The null-hub check stays as it is. A test should show that a user who has Section_Manage_Members but not Administer sees the form. It should also show that a non-owner invitation is saved with the Regular type.